Running the Dijkstra keeper, for example through the analyzer's heuristic timing run, empties the caller's list of goal conditions. Any later search that uses the same goals then starts from nothing. After a Dijkstra search, the caller's goal list should be unchanged, so a second search with it still finds plans.

The Dijkstra keeper's search builds its first State straight from goalConditions, and the comment says it starts at the goals with zero weight. The State keeps a reference to the caller's list. As the search walks toward the initial conditions, the state's conditions are probably worn down in place, so the caller's list comes back altered. In the analyzer, activePostConditions is that list, so TimeCalculationHeur leaves it spoiled for whatever runs next. The fix is to give the initial State its own copy, new List<Condition>(goalConditions). A shallow copy should be enough, because the search probably removes Condition entries rather than changing the objects. I still need to check that no other keeper or State constructor holds the caller's list the same way.

The test calls TimeCalculationHeur(false) on a Program. It then reads currentBase, activePreConditions and activePostConditions through reflection, since they are private fields, and runs a fresh KeeperDijkstra search. It should pin down that the goal list still holds exactly the condition with ID 3 and that the second search returns plans.